In the driver's wallet list, a trip booked without an introducer shows only "- " where the amount should be, so drivers cannot see the platform fee taken from them. A trip with an introducer shows the combined debit correctly. I want such trips to show the gross-income debit, for example "- 2.5". A default driver's row with no introducer credit should show nothing rather than being treated like a positive credit.

DriverDebitCreditCustomized builds the debit text by adding IntroducerCommissionDebit and DobgrossIncomeFromActualDriverDebit. Both are nullable decimals. When there is no introducer, the commission is null, the lifted addition gives null, and the string ends up as just "- ". Treating a missing commission as zero with a null-coalesce fixes this while keeping the existing sum for rows that do have an introducer. I leave the gross income nullable on purpose: if that is missing there is really nothing to show, and the text stays "- ". I update the comments to match.

The DefaultDriver branch has the same lifted-comparison issue. When IntroducerNetIncomeCredit is null, the test IntroducerNetIncomeCredit <= 0 is false, so the row drops into the else branch meant for positive credits. Coalescing to zero sends a null credit into the first branch instead. There, calling ToString on a null decimal gives an empty string, so the row shows nothing, and I note this in the summary comment.

A test should open My Wallet for a trip posted with a null commission and a 2.5 platform fee, and assert that the label reads "- 2.5".